The calibration wizard no longer builds. The accelerometer axis stage it drives has been reworked, and its members have new names. The bare `HardwareConfiguration` name in the wizard also resolves through an unrelated vehicle-definitions namespace instead of our own hardware configuration. The wizard should compile again and behave exactly as before. It should still pick the channel correctly for three-axis setups, run the positive and negative axis passes, respect the forward-movement override, and discard a reading when a stage marks its calibration as default or incorrect. Calibration is a prerequisite for every NVH measurement, so this matters.

The wizard builds two `AccelerometerAxisStage` instances in `OnLoadSteps`, one for the positive and one for the negative direction along `Axis.Y`. It subscribes to their request, complete, override and failure events, and hands each a hardware configuration and an axis. When a pass starts, it creates a `CalibrationProcessor` and routes the processor's `SetProgress`, `Completed`, `MovementDetected` and, for the negative pass, `IncorrectSensorDirection` events into handler methods on the stage. When a pass ends, it keeps `GetCalibratedValue()` only if the stage's `CalibrationIncorrect` flag is false.

The stage's public surface has been renamed. The events are now `StartRequested`, `StopRequested`, `DefaultCalibrationChanged` and `StepLeaving`. Setup is `SetHardwareConfiguration` and `SetAxis`. The processor sinks are `SetProgress`, `ShowCompleted`, `ShowMovementDetected` and `ShowIncorrectSensorDirection`. The two separate flags, `CalibrationIncorrect` and `NegativeXAxisCalibrationOverridden`, have become one property, `IsDefaultCalibration`. I want to rebind to these names without changing the wizard's control flow.

The flag merge is the one place where the mapping is not purely mechanical. After the merge, `AccelerometerStage_ForwardMovementForceOverridden` writes `IsDefaultCalibration` on the negative stage. The end-of-pass checks on both stages then read that same property to decide whether to discard the reading. So an override now also discards the negative-axis reading, and the stage probably sets the property itself when it shows an incorrect sensor direction. I need to confirm in the stage code that both paths really land on this property. If they do not, the comment about discarding the backward reading would be wrong. The comment above the `StepLeaving` subscription should also be checked, since it still describes a failed calibration raising Finished.

The namespace problem is separate. `using Velbebex.Automotive.VehicleTypeDefinitions.VGM` pulls in a `HardwareConfiguration` that is not ours. The comparison against `SensorSetup.ThreeAxis` and the `SetAxis` calls need our own `NoiseVibrationHarshness.VibrationSettings.HardwareConfiguration`. I could add a `using` alias, as the channel setup code does with `Axes`. Here I will drop the VGM using and fully qualify the three references. The analyser unit code does the same for `SensorSetup.Multiple`, where a `VibrationSettings` property also competes with the namespace. Fully qualifying is explicit, and nothing else in this file probably relied on the VGM import, though the compiler will tell me. The rest of the logic stays as it is. The channel choice still uses `channeLayoutList[1].Tag` for three-axis setups when channel 1 is enabled, and otherwise the first enabled channel. The first pass still starts with `Start(0, 0)`.

Edge cases are unchanged, but I should keep them in mind. `OnConfigurationChanged` uses null-conditional calls because it can fire before `OnLoadSteps` creates the stages. The `FirstOrDefault(...).Tag` fallback would still throw if no channel is enabled, and I leave that alone. The override handler dereferences `_accelerometerNegXAxisStage` without a null check. That is fine as long as it is only wired from the stages it creates.

A test should pin down the wiring. Raising start and stop on each stage should start and end the matching pass. Each processor event should reach the matching stage method. An override should set `IsDefaultCalibration` on the negative stage. When that property is true at the end of a pass, the plane value should not be taken. A three-axis configuration with channel 1 enabled should select channel 1's tag.